When approved results cannot be saved, for example because another program holds a lock on the database, the failure is silently swallowed. The user gets no message. The fix should report the error, keep the save from counting as done, and leave the series unfinished.

Right now the results branch of the commit wraps db.DoCommit(ds1,"wyn_") in a try with an empty catch (Exception). If DoCommit throws, is_ok keeps whatever value it had before the call. The user never learns that the save failed, and if is_ok was already true, new_res can still be set, so the series looks finished. The fix is to catch the exception, force is_ok to false and report ex.Message through Commo.Err. Letting the exception propagate is not what I want, because the comment says results must not trigger a recursive checkCommit. The order list form has the same empty catches for "wyn_" and "sk_" commits, and those need the same treatment.

While I'm in this file there is a second problem. The method that jumps to the last result row uses Rows.Count-2. With fewer than two rows that index is negative and indexing Rows throws. I'll return early when it is below zero.

Tests should hold a write lock on lab.db and then check two things. The save must show a message containing "locked". The stored statuses and values must stay unchanged.